Picking a fighter does nothing visible today. The owner just stores the selection and no one is notified. The views that show the selected fighter never learn that it changed, so they stay stale. Selecting a fighter should make the views refresh, and they should see the new fighter when they do.

Right now FighterOwner exposes SelectedFighter as a plain auto-property, so assigning it is silent. The views already listen to onFighterOwnerChanged from FighterEventsEX.GetFighterEvents(God.Context), but nothing raises that event on a selection. That is why they never catch up. I'll give the property a backing field and trigger onFighterOwnerChanged in the setter, with the owner as sender and empty EventArgs. I'm reusing the existing owner-changed event rather than adding a separate selection event, because the views probably already refresh on it. The field has to be assigned before the trigger, so listeners reading the selection get the new value. The event fires on every assignment, including reassigning the same fighter or null, which seems acceptable.

The test should set up GodSetup, receive a fighter, and subscribe to onFighterOwnerChanged. It then selects that fighter and asserts that inside the listener DomainUtil.FighterOwner.SelectedFighter is the same instance. That proves both that the event fires and that the ordering is right. The listener should be removed in a finally so it doesn't leak into other tests.